When a player leaves the tutorial by pressing Escape rather than clicking Skip, the audio listener stays attached to the tutorial's parent instead of going back to where it started. Later audio, such as the rackup's low-pass filter in the next mode, then behaves wrongly. Escape out of the tutorial should restore the listener the same way Skip does.

Today the audio listener controller returns the listener to its starting parent on tutorial end, on a Skip click, and on game over, restart or quit. Escape is a separate route: ModeController.onPlatformEscape probably leaves the tutorial the way Skip does, but this controller does not hear about it. So after escaping the tutorial, the listener probably stays on the tutorial's cyclos or camera. The next mode's rackup low-pass filter then does not act on the listener that is really in use. The fix is to override onPlatformEscape, call the base method, and detach only when gameState.currentState is GameState.Tutorial. Escape also pauses the game and goes back on menu screens, and detaching there would pull the listener off a live cyclos mid-game.

The class summary should list escape next to skip. A test should go from Options into the tutorial, press Escape back to Options, then play Reactor mode to the rackup. It should check that the mode still spawns, with ReactorActive audio shown, and that returning from the rackup reports the low-pass filter as disabled. It should also check the full state sequence through Tutorial and back to Options.